The DPW summary code in the RENREVIO.Common.Dpw namespace is cluttered with redundant casts on integer literals. Counter initialisations look like `(int)(1)`, the udef key fields are set with `(short)(0)` and `(byte)(0)`, and the `GetUdef` calls pass `(int)(0)` and `(int)(-1)`. These casts make the counting and record-reading loops harder to read and review. We want them replaced with plain literals wherever the compiler converts the constant implicitly. Behaviour must not change: the same keys, the same counts and the same records read.

The method builds frequency dictionaries. HealthList is keyed by BVsum, EventList by evt, and CloseupList by Status. The pattern is the same each time: check ContainsKey, seed the entry with `(int)(1)` if it is missing, otherwise increment it. Before the read loop, the udef key is filled with ctl, hfr, BegDate, a type of `(short)(0)` and a seq of `(byte)(0)`. GetUdef is then called once with `(int)(0)` to position on the UDef11 start record, and repeatedly with `(int)(-1)` inside the do loop. Every one of these casts wraps a constant the compiler already handles. An integer literal is int already. C# also converts constant ints that fit the target range to short and byte without a cast. So the casts add nothing, and they make it look as if a narrowing is happening.

I'm only touching literal casts where implicit constant conversion applies. I'm leaving `(byte)(' ')` and `(byte)('H')` in the hfr ternary as they are. Those are char-to-byte conversions, and the conditional expression needs both branches typed as byte, so they are a different case. I'll also check the GetUdef parameter types. If the third parameter is int, passing a bare 0 or -1 is identical. If it is a narrower type, the constants still fit. Overload resolution could only shift if another GetUdef overload differs in that position, so I need to confirm none does before dropping the casts.

Other parts of the project probably carry the same pattern and should get the same cleanup. A test is less about the new form than about equivalence. For a fixed herd and cow set, the HealthList, EventList and CloseupList counts should match before and after, and the GetUdef start and next reads should return the same sequence of records.